Several local variables in the screen system have unclear or misleading names. In the loading screen, the service provider is called `ser` and the worker loop's timestamp is called `timestop`. This makes the code harder to read and maintain. The names should say what the values are, and behaviour must not change.

In the loading screen's constructor path, the game's service provider is held in a local called `ser`. That local is used to fetch the NetworkSession and the IMessageDisplay. In BackgroundWorkerThread, a `long` taken from Stopwatch.GetTimestamp() is called `timestop`. It is passed by ref into GetGameTime on every pass of the loop, which waits on backgroundThreadExit for 33 ms each time. From the ref parameter, GetGameTime probably reads this value as the previous tick and writes the new one back, so `timestop` misdescribes it. I'll rename them to `services` and `lastTime`.

This is a pure rename inside local scopes. Both names stay local, so nothing outside the method depends on them. The same cleanup is going on in sibling screens, such as the leave-session menu entry and the play-game handler, so these files are being reviewed together. No test needs to change. The build succeeding and the loading animation still advancing at roughly the same rate are enough to confirm that nothing moved.